The method on PdfCosArray that turns a PDF array of numbers into a double[] has a misspelled name that says nothing about what it does: "SplitPciture". It is used all over the library: shading Coords, Domain and Matrix, form and pattern matrices, annotation colours, BBox, dash patterns, Matte and measure origins. Anyone reading or calling it has to look up what it does. I want this conversion to have a plain, descriptive name, with every caller updated and no change in behaviour. The shading code also needs to read clearly.

In this file, the shading classes read their numeric entries from the shading dictionary. When the dictionary holds a PdfCosArray, each property calls SplitPciture on it and uses the double[] it gets back. Axial start and end points come from Coords indices 0–1 and 2–3. Radial shadings read x0, y0, r0, x1, y1, r1 from indices 0 through 5. Domain and Matrix are copied out whole. The logic is fine. The problem is the name: "SplitPciture" is misspelled and describes neither splitting nor pictures. Each call site is really converting an array of numbers to doubles, and the name hides that.

So this is a naming change only. I want the method called ToDoubleArray, which says what every caller expects back. The name sits next to the other array accessors, and the annotation code that reads `/C` and `/M` already treats the result as a plain vector of components. There is a second odd name in one of the annotation readers: OpenToolbox, used to fetch element i of an array. It gets the same treatment and becomes GetElement, since that is what it does.

I could keep the old name as a forwarding wrapper marked obsolete. But every call site I know of is inside the library, and a wrapper would keep the confusing name around as a supported spelling. A clean rename lets the compiler show every place that still uses the old name. Whether any outside consumer relies on the old name still needs a look. If one does, a short-lived obsolete shim can be added then.

Behaviour must stay exactly the same. The rename changes no indexing or null handling. The comments next to the Coords readers still describe the current behaviour: a Coords array with fewer than four values, or fewer than six for radial, fails on indexing. Elsewhere, colour readers return null for lengths other than 1, 3 or 4. Matrix readers that check for exactly six entries keep that check. One colour reader requires exactly three entries before converting. I am not touching any of those rules here. They are separate questions, and mixing them into a rename would make this harder to review.

Beyond this file, the definition on PdfCosArray has to be renamed, and so does every caller. Those include the pattern and form matrix readers and the content-stream handling of form matrices and dash arrays. They also include annotation colour, BBox and appearance matrix code, the ICC profile Range, the measure origin, the Matte conversion, and the annotation reader using OpenToolbox. XML doc comments or other documentation that mention the old names probably need updating too. A search for both old identifiers should come back empty afterwards.

Tests should pin down that the conversion returns the same values as before: integer and real entries both come back as doubles, in order, with the right length. On the shading side, I want a check that an axial Coords array gives the expected start and end points. A radial one should give the expected centres and radii, and Domain and Matrix should round-trip. For the element accessor, a test should confirm that GetElement returns the element at a given index, including a PdfCosNull entry, unchanged.